The test that drops operation 1001/20 below 1002/10 in the machine's work list, with the permanent APS run for the machine list switched on, is unreliable. The drop starts an APS run in the background, and that run keeps moving the dropped operation's start. As a result, the check that it starts at its predecessor's end can see an already-replanned date. Undoing afterwards can also race with the run that is still going. The test should check the start the drop itself sets. It should then leave the plan exactly as it found it, so later tests are not affected.

Today the test enables PermanenterApsLaufMaschinenlisteAktiv, opens the list and fires the grid's ItemDragDropEvent through reflection. Right after the invoke it asserts that lZweiter.StartTermin equals lErster.EndeTermin, reading both live. Cleanup turns the setting off and undoes the test's entries by calling UndoRedoManager.UbUndo until SchedGanttManager.UndoList is back to the count it had before. Both steps assume everything is finished once the invoke returns. With the permanent APS run active, though, the drop also starts a background run that keeps planning. By the time the assert reads StartTermin, the run may have moved it. The run may also have moved lErster, so its end is no longer the value the drop used. The undo loop can run while the run is still writing, and the run's changes may not be on the undo list anyway.

So I stop reading the final state. Before the drop I capture lErster.EndeTermin. I subscribe to lZweiter.StartDatumChangedEvent and keep only the first NewStartDatum seen, which is the one the drop sets; later replanning then cannot overwrite it. The assertion compares those two values. I also unsubscribe in the finally block.

For cleanup I need to know when the background run has ended. Polling the undo list says nothing about that. I install a SynchronizationContext of my own for the duration of the test. It forwards Post and Send to a WindowsFormsSynchronizationContext, so callbacks are still marshalled as the window expects, and it counts OperationStarted and OperationCompleted with Interlocked. Background work that registers with the current context, probably through the async operation machinery, then becomes visible. In the finally I restore the previous context and wait until at least one operation has started and none are open. The "at least one started" condition matters: without it, the wait could pass before the run has even begun. If no run ever starts, the wait ends only however the wait helper, Warte, gives up, which still needs a look. I restore the plan from a snapshot of StartTermin, EndeTermin and ArbeitsgangStatus for every entry in DataStoreManager.ArbeitsgangList, taken before the drop. That replaces the undo loop and also covers changes the run makes.

The test should pin down that the drop's own first start equals the predecessor's end as it was before the drop, whatever the background run does afterwards. It should also pin down that the plan ends up where it began.